The backing fields in CompressionTestResult have two-letter names such as mv, mw, nd and nr. None of them says what it holds, so you have to look up the matching property to understand any line that touches a field. This slows down reviews and debugging of the analyser results, and it makes it easy to wire the wrong field to a property. Every field should have a name that matches the property it backs. The class's public surface, its defaults and its behaviour must stay exactly as they are.

CompressionTestResult is a plain data holder. It has one readonly field set in the internal constructor from a CompressionTestArguments, and a series of private fields, each exposed through a public property with an ordinary getter and setter. The constructor also sets PressureEventIndex to -1. CrankingRange and ValidEventsRange start as RangeD.NaN through field initializers. The class has no logic beyond this, but every field is named with an opaque pair of letters, from mv through nr. Reading the class means matching each property to its field by hand.

The fix is a straight rename. Each field takes the camel-cased name of the property it backs. mv becomes arguments, mw becomes channelA, nd becomes compressionSignal, nj becomes turningPoints, and nr becomes indicatedCylinderCount. The same pattern covers the rest. The constructor parameter is already called arguments, so it would shadow the field. The assignment there has to read this.arguments = arguments. Otherwise it assigns the parameter to itself and leaves the field null. This is the one spot where the rename can quietly break behaviour, so I will check it closely.

I could convert everything to auto-properties, since the getters and setters do nothing extra. The class would get much shorter. I am keeping the explicit fields anyway. Two fields carry RangeD.NaN initializers, and Arguments is backed by a readonly field. Those can move to auto-property syntax, but it is a bigger structural edit than the goal calls for. The sibling class CompressionTestArguments gets the same renaming at the same time, from mh through mu to channelA through timeOfCapture. Its CylinderCount setter builds a FiringOrder from the field, and that line has to pick up the new name too. Keeping both classes in the same explicit-field style keeps them consistent and keeps the change easy to review as a pure rename.

On edge cases: field initializers must keep their values, so crankingRange and validEventsRange still start as RangeD.NaN. The PressureEventIndex = -1 assignment in the constructor stays as it is. Every property must still point at its own field. With this many similar setters, a swapped pair like relativeCylinderValues and absoluteCylinderValues, or slowBatteryDrop and slowDVdt, is the realistic mistake. I will check each getter and setter pair against its property name. The fields are private and their names do not appear in the public surface. Callers that use the properties should not need to change. I will still search the project for any reflection or serialization keyed on field names before I assume that.

Outside these two classes, I expect nothing else to need editing. That depends on the field names really being private and unreferenced elsewhere. A build of the project will confirm it.

A test should pin down observable behaviour rather than names. A new CompressionTestResult should return the given arguments object from Arguments. It should report -1 for PressureEventIndex and NaN ranges for CrankingRange and ValidEventsRange. Setting each property to a distinct value should read back that same value and leave the others alone. That round-trip catches any crossed wiring between fields. A similar check on CompressionTestArguments should confirm that setting CylinderCount still produces a FiringOrder built from the new count.